This spell file no longer builds: it refers to named constants for the effect priority and for the network message header that probably no longer resolve in the project. It should compile again while behaving exactly as before. The white flash on the owner must keep the same render priority, and the protect-effect message sent to other players must keep the same header bytes, so clients and server still understand each other.

The white flash appears in two places: the per-frame fade, where fFlashGrade drops by 0.05 each tick, and the initial tint, where cColor is set to cFlashCol. Both call SetEffect with the FlashWhite effect and a priority taken from (int)PostProcess.Priority.ColorManipulation. The network block that tells non-local players about the protect effect writes two header bytes from ThreadManager.ThreadTypes.Logic and LogicThread.LogicInstructions.ProtectEffect. It then writes the player count as a byte, followed by one connection identifier per player. Those enum members are probably what breaks the build. I plan to use plain values: priority 6, and header bytes 255 and 4. I am not reintroducing or renaming enums, because other code in the project already writes raw bytes such as 255 and 7 or 91 and 7 for message headers. A literal is therefore the least intrusive fix.

The risk is getting a value wrong, which would break things silently. A wrong header byte would send the message to the wrong handler on the receiver. A wrong priority could make FlashWhite clash with other effects on the same render component. Before I settle on 6, 255 and 4, I still need to check them against the receiving message dispatcher and against other SetEffect callers. The payload after the header stays untouched. A test should confirm that a server sending to a remote player emits 255, then 4, then the count and identifiers. It should also confirm that both flash paths register FlashWhite at priority 6 and still write WhiteGrade.